The addenda line count is measured once per report and cached. The caller's line quantity (QtdLinhas) gets folded into that cached value on the first call only. Later calls that pass a different quantity get back a stale total. Each read, cached or not, should return the measured addenda lines plus the quantity from the current call, so page-break calculations stay correct.

Today, when Isverificouadenda is false, the routine runs rcfe020_folha to measure the addenda. It stores AV14LinhasAdenda+AV32QtdLinhas into Qtdlinhasadenda, marks the SDT as verified, and returns that stored sum. On every later call the else branch just returns Qtdlinhasadenda. Whatever AV32QtdLinhas the first caller passed is baked in, and later callers' quantities are ignored. The cached value mixes a per-report fact (the addenda's measured lines) with a per-call input. That mix is the bug.

The fix is to cache only the measured addenda lines and add AV32QtdLinhas on every read, in both branches. I could instead re-run the measurement each time, but that throws away the caching the flag exists for. Adjusting the cache by the difference between quantities would need the old quantity tracked somewhere. The first call returns the same total as before, since measured plus quantity is unchanged. Only later calls with a different quantity differ. The rcfe020_a5 variants follow the same pattern, and their comments and summary need the same wording update. A test should call twice on one SDT with different QtdLinhas and check that each result equals the measured lines plus that call's quantity. It should also check that Qtdlinhasadenda holds only the measured count.